The shortcut-key code uses bare numbers where it means named keys: the F1 to F12 entries in the menu key table are built from the magic number 112, and "no key" is written as 0. Readers have to know these values. The code should name the keys it means, and the menu order and behaviour should stay exactly the same.

Today Settings.ItemKeys builds its 48 entries from letters and digits, which take their character codes as Keys values, followed by twelve function keys made by casting 112 + i. The comment has to explain that 112 is Keys.F1, which shows the number is carrying meaning a name should carry. Keys.F1 + i gives the same values without the cast, and the comment can drop that remark. The letter and digit casts stay as they are, because those really do rely on the character codes.

In the key-editing code, the cleared key is passed as a literal 0, and SetKey tests key != 0, while the same method already writes Keys.None when it clears the previous holder. I'll use Keys.None in both places so the three uses agree. Keys.None is 0, so behaviour stays identical. A test should pin down that ItemKeys still has 48 entries, with F1 to F12 in the last twelve slots in order.